The SQLite data layer has several faults. Migrating an old App_Settings table into integer columns gives every row the first row's value. A failed settings read quietly adds a fresh default row. UI settings whose type comes from another assembly cannot be read back. Deleting a box by path also removes siblings that match a LIKE wildcard. Syncing paths with apostrophes are stored altered and then never match. Path lookups should ignore case, as Windows does. Writing dates should not depend on the current culture. Stored data must stay correct and must not be silently replaced.

The migration's ChangeColumnType_TextToInteger fills the new INTEGER column with `UPDATE ... SET col_int = (SELECT col FROM table)`. That scalar subquery returns one value, so every row gets the first row's number. I'll assign the row's own column instead, and only where it is not NULL, so the column DEFAULT still covers NULL rows. The migration test should hold two App_Settings rows, one with '14' and one with NULL, and expect "14,7" ordered by id. The caching and overlay check then needs `WHERE id = 1`, because the table now has two rows.

The AppSetting getter catches a read failure, calls Debugger.Break, and goes on to insert a default row. That hides settings that exist but cannot be parsed. I'll only break when a debugger is attached and then rethrow. The same guard goes into the schema-version helpers. A failed version insert should also propagate, so a caller does not think the version was recorded. GetSchemaVersion should leave a connection open if it was open when called. The test writes 'many' into recovery_days, expects the getter to throw, and expects the row count to stay at one.

UI settings store `type.ToString()`, which drops the assembly. Type.GetType on read can then only find types in the calling assembly or the core library, so a Uri does not come back. I'll store AssemblyQualifiedName and rely on the resolver to handle version drift. The test's expected NET_Type changes to `typeof(double).AssemblyQualifiedName`, and a Uri round trip pins the cross-assembly case.

The path lookups in IsFileLockedByOwner, IsFileSyncing and IsFileBlocked use `string.Equals` with OrdinalIgnoreCase inside the LINQ expression. The provider probably does not translate that the way we want. I'll compare `ToLower()` on both sides, which translates to SQL. Tests should query upper-cased paths, including ".BLOCKED". One limit I'll accept: SQLite's lower() only folds ASCII, which covers typical drive and folder names. Delete_BoxInfoByDirPath builds a LIKE prefix, so '_' in "A_B" also matches "AxB". I'll add an escape helper for '|', '%' and '_' and use `escape '|'` in the patterns. The expectation flips so that AxB survives. Syncing inserts double apostrophes by hand, which the parameterized path does not need. The stored text should equal the input, and IsFileSyncing on O'Brien should become true.

The date converter formats with the current culture, so a culture whose time separator is '.' writes text that no longer matches the strftime format in DB_Schema. I'll pass InvariantCulture. A test can clone the invariant culture, set the separator to '.', and check both directions, restoring the thread culture in a finally.

Some things still need a look in their own code. Insert_UserInfo should replace the single stored user, and the test checks group_concat(rid) after inserting carol and then bob. Update_BoxNameInfo should return null for an unknown box id. InsertRecord should keep the old row when the new row fails to save, probably by wrapping the delete and insert in one transaction. It should also throw, rather than insert, when the lookup predicate cannot be translated; `Path.GetFileName` inside the expression produces a NotSupportedException. The tests assert that the name stays "second" and that there is still a single Box_Info row. I'll also update the DB_Schema comment, since an INTEGER primary key lets each version get its own row.